ProcessGridData in UAWebArchivService is hard to read. The paging variables are named num and num1. The count and summaries are declared with placeholder values and then assigned on later lines. The paging behaviour and the returned object must stay exactly the same. The goal is only to make the method clear enough that the next person can safely change the grid paging.

Today ProcessGridData wraps the source in an IQueryable and counts it through DynamicQueryable.Count. It creates an ExpandoObject for summaries. It then parses pageSize and pageIndex from the query string into num and num1, with each one falling back to -1 when parsing fails. When both are greater than -1 it applies Skip(pageIndex * pageSize) and Take(pageSize). The method is correct but reads badly: num and num1 give no hint which one is the size and which is the index. That matters because the skip expression multiplies them, so a swap would be easy to miss. The count and summaries start at 0 and null, and those values are overwritten right away.

I rename the two variables after the query-string keys they come from and initialise the count and summaries where they are declared. I keep the TryParse-with-fallback shape and the anonymous return object unchanged, because callers probably depend on those property names. The edge cases need a test that pins down current behaviour:
- A pageSize of 0 still passes the check and gives Take(0).
- A missing or non-numeric parameter skips paging.
- A negative value such as -5 also skips paging.
- totalRecordsCount is computed before paging.